The data contract that carries the end user's installation settings only holds a few fields such as whether the product runs as a service. It needs to also carry the SDK server IP, the ADD database connection details, the database engine, the support-process service choice, WOpen sync, user name and organization name, so the diagnostic page can show and save them.

Today this contract ends with `AsService`, a `short` marked `[DataMember]`. Every field that should survive serialization has to carry that attribute, because a data contract drops any member that lacks it. So each new property gets `[DataMember]`: `IpSDK`, `IPAdd`, `InstanceAdd`, `SqlUserAdd`, `SqlPasswordAdd`, `EngineDB`, `InstallServiceSupportProcess`, `SynkWithWOpen`, `UserName`, `OrganizationName`. I make them all strings, including the two that look like yes/no choices. Following `AsService` and using `short` for those two would be possible, but the sibling params class stores the same values as strings, so strings avoid a conversion step.

Some of the names here do not match the sibling class's names. For example, it has `IpServerSDK`, `IpServerADD` and `UserADD`, and it also has a `ProductADD` with no counterpart here. Whatever copies values between the two classes still needs a look so each field maps correctly. A test should round-trip an instance through the data contract serializer and check that every new field comes back unchanged. It should also check that a payload without these fields still deserializes, leaving them null.